The gas trap's nozzle handling is cluttered. Every pass over the nozzles first copies the `nozzleScripts` field into a throwaway local array and then loops over that copy. This happens in setup, when the gas material is applied, when emission is switched on, and during shutdown. The extra alias makes the loops harder to read and suggests the copy matters when it does not. The loops should work on the field directly, so the code is plainer. Behaviour in play must stay exactly the same.

At present each block that touches the nozzles declares `GasNozzle[] array = nozzleScripts;` and then indexes `array` from 0 up to `array.Length`. In setup, the local is read just after `nozzleScripts` is filled from `GetComponentsInChildren<GasNozzle>(true)`. That loop marks each nozzle active, sets `myTrap`, and turns emission off. The other three spots are the material tinting, turning emission on, and the shutdown that turns emission off and calls `DestroyContextCursor`. In every case the local is only an alias of the same array reference, so it carries no extra meaning.

I'll index `nozzleScripts` directly in all four places and keep the plain `for` loops, so the index style stays the same as before. Using foreach would also work, but keeping `for` leaves the loop bodies untouched. None of the bodies reassigns `nozzleScripts` while it iterates, so reading the field each time gives the same elements a snapshot would. None of these loops checks the field for null, before or after, so a null field would still throw as it does now. I'm not adding a guard, because that would change behaviour. The tinting loop still tests `(bool)gasNozzle && (bool)gasMat` for each nozzle.

The trip-beam trigger has the same pattern over `myParticles`, with its null-guarded length, so it gets the same treatment for consistency. Similar aliases in other trap classes probably need a look too. A test should check that after setup every nozzle has `isActive` set and `myTrap` pointing at the trap, that emission switches on and off at the right moments, and that shutdown removes the context cursors.